On iOS, the SourceViewController attached property is declared with the type bool, but it is meant to hold the view controller that started a navigation. As a result the presenting view controller cannot be stored or read back correctly through the property. Declare it with the correct type so it works as intended.

The static class registers several bindable properties: HasStaticView and IsClosedFromNavigation as bool, and SplitViewController as UIViewController. SourceViewController is also registered as bool, which looks like a copy slip from the neighbouring flags. Its name and purpose call for a view controller reference, the same as SplitViewController. Code that sets a UIViewController into this property, or reads it back expecting one, is probably working against the declared type. The fix is to register it with typeof(UIViewController) and change nothing else. This keeps the property name and field the same, so callers do not change.

Other fixes in navigation, popover dismissal and storyboard loading go in alongside this one. The call sites that set or get SourceViewController still need a look to confirm they pass view controllers. A test should start a navigation and check that the stored source is the presenting controller, not a bool or default value.